When a Final Ascent block is scaled up hugely, for example a Mesa segment at 300 %, its prop spawners still use the game's normal retry budget of 1500 consecutive failed placement attempts. On a giant block that makes generation crawl and the loading screen drag on. Giant blocks' spawners should give up much sooner, after 200 failed tries. Normal-sized blocks should keep the game's usual behaviour.

Right now the generation pass in the builder walks every LevelGenStep and runs each one, skipping null steps and anything the void owns. Every PropSpawner keeps the game's own consecutive-attempt cutoff whatever the size of the block. On a block scaled to 300 % the spawners throw away far more placements, so they keep grinding toward 1500 tries. I'll bracket the pass with a giants helper: Begin and PassBegins before the loop, IsolateFor on each step's transform before RunOne, and End afterwards. While a giant's steps run, the cutoff is lowered and only that giant's nearby roots stay solid, so the placement raycasts are not fighting the rest of the chain. I'm doing it around the pass rather than editing spawner prefabs, because scaling is decided per run from the setup string and normal-sized blocks must stay as they are. End has to restore state even when a step fails. Where these hooks sit against the void filter probably also needs a look.

The test should pin down the cutoff directly. It starts offline, runs the kiosk setup RPC with seed 1824 and "ch=S,M*300|cz=never", and loads WilIsland with the ascent marker. It then waits for loading to finish and reads the private numConsecutiveAttempts on the Desert_Segment/Wall/Rocks/Edge spawner in the second chain instance. The value has to equal the giants' GiveUpAfter. Teardown waits for building to stop and then returns to Title, so later tests start clean.